The date formatter functions call a catch-all `Util` class for things like function names, wrapping exceptions and parsing attribute dates. The help text, parse and format paths, and exception reporting should go through one clearly named home for error-context and parsing helpers, so it is obvious where they live. Observable behaviour must stay exactly the same.

Right now the day-of-week formatter gets its own name for the help title and for every `ApiException` from `Util.GetFunctionName(this)`. It parses the attribute date with `Util.an(av, NumberFormatter.R(), ifmt)` and turns a caught exception into a message with `Util.ar(e)`. The same pattern repeats across the sibling date formatters: day of year, day of month, compare, the time-difference one, date-add, and others. They also use `Util.fP`, `Util.ff`, `Util.fY`, `Util.YI` and `Util.YD`. I'm moving these calls over to `ErrorContext`. The point is that these helpers belong together, not that any behaviour is broken.

This is a pure rename of the call target. The day-of-week logic stays as it is: W() minus one, negative results mapped to 6, and the "Unknown day of week." fallback. Every caller has to switch together, and that includes files I haven't opened yet. Afterward I need to search for any `Util.` references left over in this project. A test should pin down that the help title still embeds the function name, that a bad date still produces an `ApiException` tagged with the function name, and that known dates still map to the same weekday strings.